Reading and writing S-parameter (Touchstone-style) files in the calibration post-processing depends on the Windows regional settings. On a machine whose locale uses a comma as the decimal separator, frequencies and S-parameter values parse wrongly or throw, and the files we write come out with commas that other tools and our own reader cannot handle. Parsing and writing numbers in these files should behave the same on every machine, always using a dot as the decimal separator, whatever the user's regional settings.

Right now the reader turns the tokens of each data line into numbers with plain Convert.ToDouble: the frequency in pending[0], and the pairs sx and sy inside ConvertSParam. Those overloads use the current thread culture. On a German or French locale, "1.5E+09" is either read with the dot treated as a group separator or fails, so freqlist and the complex values are wrong. The output side has the same problem. formfloat uses string.Format with "E8", and the frequency column is written through sw.Write("{0,0:F12}", ...), which formats with the writer's FormatProvider. Both produce comma decimals under such locales.

The data format expects a dot decimal no matter where the file came from. So I want every parse and format call here to use CultureInfo.InvariantCulture. Setting the thread culture globally would also work, but it would affect unrelated UI and could be undone by other code, so being explicit at each call is cleaner. For the frequency write, StreamWriter.Write with a format string has no provider overload. I'll format the number first with string.Format and the invariant culture, then write the result, and not rely on the writer's FormatProvider. The column alignment widths and the extra leading space for non-negative values in formfloat stay as they are. Only the separator changes.

I still need to check that ConvertSParamOut and anything else that writes numbers to sw also formats invariantly. A test should run reading and writing under a comma-decimal culture such as de-DE. It should confirm that a file with dot decimals parses to the correct frequency and complex values, and that the written output contains dots and reads back the same.